When a client is loaded, its author and typist preferences, such as the author's transcription format, sometimes come back empty. The user and document-type lookups can run before that client's data is in the database. Preferences should resolve reliably every time a client loads.

Right now the method gets the client and its settings, then starts CachingSubsystem.GetClientUsersAsync and GetClientDocumentTypesAsync by discarding their tasks. The comment describes them as background preloads. Right after that, the code does lookups like DatabaseSubsystem.TryGetClientUser that read the database directly. If a preload hasn't finished, the lookup finds nothing and a preference such as authorTranscriptionFormat stays null. That is a race, and it probably explains the intermittent missing values.

The simple fix is to await both calls before the lookups and rewrite the comment to match. I could run them in parallel with Task.WhenAll, but awaiting them one after the other is simpler and keeps the same order as before. Another option is to look values up from the returned collections rather than the database, but that is a bigger change.

Awaiting also means that cancellation or exceptions from these calls now surface here, where before they were silently dropped. Callers may need a look for that. A test should confirm the author's transcription format is set right after load, even when the caching calls are slow.